When the hero is sent on a short walk of exactly two tiles, the Run animation never starts. It only plays on walks of three or more tiles, so short moves look wrong. Any walk of two tiles or more should play Run.

`joinTileToPath` pushes the tile for the given point onto the `path` stack. Before pushing, it calls `playAnimation("Run")`, but only when `path.Count > 1`. Because the check runs before the push, Run starts only when the third tile joins. A two-tile walk queues one tile, then a second, and neither call sees a count above 1. The doc comment states the same "at least two tiles already queued" rule, so that wording needs correcting as well.

The smallest fix is to lower the threshold to `path.Count > 0`. Run then starts as soon as a second tile joins an existing one. A single-tile path still does not trigger Run, because the count is 0 when that first tile is pushed. I could move the check after the push and compare with 1, which is equivalent, but changing only the bound keeps the method's shape. A missing point still throws KeyNotFoundException from the dictionary lookup. For walks longer than two tiles, each further join calls `playAnimation("Run")` again. I should check whether that call restarts the clip.

The test should click a tile two steps away and confirm three things: the queued path count peaks at 2, the hero passes through the intermediate tile, and the hero ends on the destination.